The save session's members have names that say nothing about what they hold: the formatter, the output stream, the per-save context id, the changed-objects-only flag, the xref offset table and the security handler all sit behind unrelated names. Anyone reading or extending the save path is misled. The members should be named for their purpose, and save output must not change.

The save path is hard to follow. When a formatter is given, it is stored on the session as CopyMenuItem, and the code then calls saveSession.CopyMenuItem.CopyMenuItem(this, true). The output stream is QuoteIcon. The per-save context id that stops an object being written twice is ListAspect, which clashes with the formatter's ListAspect method. The changed-only flag is SplitMenu, the offset table is FormatClient and the security handler is OpenStream. I will rename these session members to Formatter, InputStream, FileVersion, ReverseBytes, FileOffsets and SecurityHandler. The formatter's own CopyMenuItem and ListAspect methods keep their names for now.

This is a pure rename across every writer that takes the session: the object wrappers, the dictionary and stream ChangeToolbox overrides, and ReplaceActivity. It also covers the OnSaved call at the end of the save. No logic should move, so I must update every use in the same pass or the build breaks. The comment that still says "When SplitMenu is set" needs a look too. Existing save tests should still produce the same bytes. They should check that each offset points at "N 0 obj" and that /Length matches the stream body.